The local test listener always answers with the request path as its body, so HTTP-layer tests cannot make it return anything else. The queue tests need to drive calls through the game's server manager, which expects encoded API replies such as a domain lookup.

Right now the listener's reply loop sleeps briefly, decides between 500 and 200 from the "/fail" prefix and the Failures counter, and then always writes the UTF-8 bytes of the path as the body. That was enough when the queue tests handed raw URLs to the connection manager and checked only the text that came back. I now want those tests to go through cVIPServerConnectManager.Post, though, and that path reads replies in the body cipher. So each test has to decide what bytes go back for each path, for example a getDomain reply that points the API domain at the listener's "fail/" folder, and an empty encoded dictionary for everything else.

The least intrusive fix is a public delegate from path to bytes that defaults to the current behaviour. That keeps the existing callers and the header doc accurate. I prefer it to a subclass or a second listener class because the status logic, the hang handling and the counters stay in one place. The delegate runs on the listener thread, so tests should set it before they send requests. A test should confirm that a custom Body reaches the caller while the Failures-driven 500s still happen.